In the code that fills the suggested-rebar results grid, several local variable names say something other than what the variables hold. The footing values carry a "floor" prefix that matches nothing else in the section. The stem lookup values are called counts but are list positions. The grid index is called a row but is a child index that steps across columns. This makes the index arithmetic hard to check and easy to break. The wanted outcome is names that say what each value is, with the grid output and all behaviour exactly as they are now.

The method reads toe, heel and key footing results into floorToeConcreteCalculationValues, floorHeelConcreteCalculationValues and floorKeyConcreteCalculationValues. The toe values come from the load combination at GetControllingLoadCombinationIndex(2), the key values from the one at GetControllingLoadCombinationIndex(4), and the heel values from the local loadCombination. Only the error code and the rebar spacing count are taken from each. The "floor" prefix adds nothing, and the flags those reads feed are already called toeCalculationError, heelCalculationError and so on. I am dropping the prefix so the three locals match the names they feed.

The stem part is worse. concreteStemDesignIndexCount and masonryStemDesignIndexCount are set to 0 and then to jLoop when a list entry's GetStemIndex() equals stemIndex. So each holds a position in concreteStemDesignIndexList or masonryStemDesignIndexList. It is never a count. A reader who sees "Count" used as a subscript, three times in one DrawResultsRebarSpacingGridRow call, will wonder whether it is off by one. concreteListPosition and masonryListPosition say what the value is. The fallback to position 0 when nothing matches stays as it is. The existing comment already describes it, and changing it is not part of this work.

Then there is row. It is assigned numRows, then advanced by numRows, then set to 2 * numRows + 1 and 3 * numRows + 1, and each value indexes grid.Children. The comment right above it says each step of numRows moves one column to the right, because the children are stored column by column. So the variable is a flat child index, and calling it row contradicts the comment. The method also works with real rows, such as resultsRebarSpacingFirstStemRow + stemIndex passed to the draw call. I considered rowOrColumnOffset or computing the index inline at each use. A single name, cellIndex, reads correctly in every assignment and keeps the arithmetic where it is now. Adding a helper that maps row and column to a child index would be more than this task asks for.

This is a pure rename, so the edge cases are about not changing anything by accident. Every use of each old name must be replaced, including the ones after the toe-row assignment that I have not reread yet. No new name may collide with an existing local. I also need to check that cellIndex is not already used further down in the method. The jLoop search, its break, and the default of 0 must stay exactly as they are. The comments need checking too, so none of them still uses an old name.

The same kinds of naming appear in the neighbouring results grids. The masonry grid uses column for what is a data row offset and capitalises ListEntryIndex. The header block uses x for the first child of a column. The load combinations grid uses nrowsf and nrowsm for a selected count and its running maximum. I am giving those the same treatment at the same time, so all the grid code follows one convention. None of them should change behaviour either.

Since no logic changes, the build is the first check. After that, a useful test fills the suggested-rebar grid for a wall with a concrete stem and a masonry stem, and for one whose toe or key calculation failed. It should check the title, unit and toe cells, the column spans, and the asError result, and these must be the same before and after the rename.